The POCT1-A2 HTTPS listener loses work around crashes and shutdowns. After a crash, only part of a large backlog of saved inbox messages gets requeued at startup. The rest sit on disk until the next restart. A request accepted just as the listener stops can go unanswered and keep its concurrency slot. Every saved message should be processed, and every accepted request should be handled or released.

At startup, StartAsync lists the saved *.xml files in _inbox and pushes each one with _files.Writer.TryWrite, ignoring the result. The channel holds 500, so once it is full TryWrite returns false and the remaining files are skipped. They stay on disk but are not queued in this run. I will collect the ordered list first, then write each file with WriteAsync on a background task so that the writes wait for space. This keeps the oldest-first order among saved files. Live requests may probably enter the queue between recovered ones. If ct fires while that task is waiting, it stops, and the unqueued files stay on disk for the next start.

In AcceptLoop, Task.Run gets ct. If cancellation lands between acquiring _busy and the task starting, the delegate never runs. The finally never releases _busy, and the context is never handled. Dropping ct from Task.Run means the task always starts, and Handle still sees ct. I will also parse string config with JsonElement.Parse rather than taking RootElement from a JsonDocument that is never disposed. A test should start with more than 500 inbox files and confirm all are consumed. Another should check that _busy is released when stopping races an accept.